The QoS probe code in Carbon.Network is cluttered with throwaway locals. Almost every outgoing message is first assigned to a one-use variable, usually named `p`, and only then handed to `mTransport.SendTo`. The same pattern appears when the next expected response action ID is computed. These temporaries add nothing and make the send paths harder to scan. Some are also typed oddly, such as a `Datagram` holding a probe-complete ack. I want the code tidied so the intent of each send and assignment is obvious. Behaviour must stay exactly the same: same messages, same endpoints, same values, same order.

Today the probe logic builds each outgoing message, stores it in a temporary, and passes that temporary to `mTransport.SendTo`. The pattern shows up in several places: the expiry-update path that sends a `QoSProbeRequest`, the three loops over `mProbes.Keys` that resend requests, the probe-complete handler that sends a `QoSProbeCompleteAck`, and `handleProbeEchoRequest`, which copies `response` into `p` before sending. In `handleProbeEcho`, `msg.mTestActionID + 1` goes through an `int` local before it reaches `value.mNextExpectedResponseActionID`. Nothing reads any of these locals again, so they are pure noise.

I plan to inline each one. New messages get constructed directly in the `SendTo` argument, `response` is passed as it is, and the incremented action ID is assigned directly. I'm not extracting a helper such as a "send probe request to all probes" method, even though the three loops look alike. Each loop sits under its own conditions, and a helper would be a structural change rather than a tidy-up.

The main edge case is overload resolution. The ack local is declared as `Datagram`, so today `SendTo` binds with a `Datagram` argument. Inlined, the argument has the concrete type `QoSProbeCompleteAck`. If `SendTo` has overloads or is generic over the message type, the call could bind differently, so I need to check its signatures before treating this as purely cosmetic. The same check applies to the `QoSProbeRequest` calls and to passing `response` as `QoSEchoResponse`, though those locals already had their concrete types. Evaluation order does not change: the message is still built after the expiry time is set and before the send. `Clock.SystemTimestampMilliseconds` is still read before the next expected ID is written. Nothing outside this file should need to change.

The existing QoS probe tests should pass untouched. The points worth pinning down are these. Each send path emits the same message type to the same endpoint. The echo response still carries the request's `mTestSeriesID` and `mTestActionID`. A matched echo still advances the next expected response action ID to one past the received action ID. The probe-complete ack is still sent when no local probe exists.